When loading a level, the level scene activates as soon as it finishes loading instead of staying hidden behind the loading screen. The level should remain inactive until the rest of the loading work is done, so players never see a half-prepared level.

Right now `allowSceneActivation = false` is set on `sceneLoader` right after the code waits for that operation's `isDone`. At that moment `sceneLoader` still points to the previous async load, which has already finished, so the flag does nothing. The level is then started with `SceneManager.LoadSceneAsync(scene.sceneName, LoadSceneMode.Additive)`, which returns a fresh operation whose activation is allowed by default. That is why the level activates on its own.

The fix is to move the assignment so it comes right after `LoadSceneAsync` and before any yield, which holds back the level operation itself. Once it is held, progress stops at 0.9 and `isDone` stays false, as the existing comment notes, so the wait has to check progress rather than `isDone`. I still need to make sure some later step sets `allowSceneActivation` back to true. If nothing does, the level will never appear. A test should check that the level's objects do not become active while the loading screen is up, and that loading still finishes and the level shows without hanging.